Our list extension helpers can find items by predicate, but there is no way to search a list that is already sorted by a key without scanning it linearly or first building a throwaway item to compare against. We want a key-based sorted lookup that also reports where a missing key belongs.

The extensions on IList<T> here offer only linear lookups such as FindIndex with a Predicate, which is O(n) even when the caller knows the list is sorted. The framework's own binary search needs an element of type T plus an IComparer<T>. That forces callers who hold only a key, say an id or a timestamp, to build a dummy item. So I want a generic helper that takes a TKey and a Func<T, TKey, int> which measures an item against the key. It should follow the usual convention: return the index of a match, or the bitwise complement of the insertion point so callers can insert and keep the order.

For the loop I use inclusive low and high bounds and compute mid as low + (high - low) / 2 to avoid overflow. A negative compare result moves low up, and a positive one moves high down. An empty list returns ~0, which is -1. A key past the end returns ~Count. With duplicate keys, any one matching index may come back, not necessarily the first. Tests should cover an empty list, a hit at each end, misses before the first item, between items and after the last item with the exact complement values, and a single-element list.